The default key bindings give Character, Inventory, Magic and Options a second key on F10, F9, F11 and F12. Those function keys are probably also the defaults for the magic bar slots, so one key press can hit two actions and one of them loses. Defaults should follow the bars, and no two actions should share the same key combination out of the box.

In the Reset switch of KeyBindInfo, each window action from Character to Social gets Alt plus a letter as Key1. Four of them also get a plain function key as Key2: Character F10, Inventory F9, Magic F11 and Options F12. The magic slots probably take F1 to F12 with no modifier, and Magic12 on plain F12 at least seems to be one of them. So the same unmodified key lands on two actions, and whichever one the dispatcher checks first wins. The cleanest fix is to drop these Key2 defaults and leave the Alt letter as the only default for those windows. Players who want the function keys back can still bind them by hand. Moving the magic slots elsewhere would break what bar users expect.

Other defaults may collide as well, for example Magic13 with Control+F1, so the other action defaults probably still need a look. A test should build every action's default through Reset and collect both slots, leaving out Keys.None. It should then assert that all (Control, Alt, Shift, Key) tuples are distinct. It should also check that IsMatch needs exactly the modifiers of one slot, and that Reset clears an edited Key2 and Shift2.